The multi-needle slider control's code is harder to read than it should be. Event wiring to the needle collection spells out explicit delegate constructions. Locals have vague names like g2 and val. The mouse handlers create a throwaway variable just to pass a computed fraction along. There is also a comment defending the delegate style. I want this tidied so the control reads like the single-needle slider, which gets the same treatment. Behaviour must not change: subscribing, unsubscribing when Needles is replaced, painting, and drag and release input should all work exactly as now.

Today the control subscribes to the needle collection's PropertyChanged and ObjectSearch events in two places: the constructor and the Needles setter. Each time it wraps propertyHdlr and searchHdlr in freshly built PropertyChangedEventHandler and ObjectSearchEventHandler delegates. The setter unsubscribes the outgoing collection the same way. A comment explains that a newly constructed delegate still removes the earlier subscription because delegates compare by target and method. That is true, but it is noise. Method group syntax produces an equal delegate, so += and -= with the bare handler names do the same thing and need no justification. The new comment should just say what happens: the handlers kept in the base, where propertyHdlr and searchHdlr probably live, are detached from the outgoing collection.

In Repaint, the graphics object used to draw needles onto the cloned background is called g2, which says nothing next to the outer g. I'll call it needleGraphics. That matches the name I'm giving the equivalent object in the single-needle slider, where tg2 becomes needleGraphics, tg becomes scaleGraphics and scr becomes drawRect. The calls themselves stay as they are: SetDisplayRegion, needles.Draw with DrawRect, scale, orientation and offset, then Dispose. The comment explaining why needles go on a copy still applies, so it stays.

The mouse handlers need care. In OnMouseDown the fraction is computed before Capture is set to true, and then passed to SetValueFromInput with drag_release false. I'll keep that local, renamed to fraction, rather than inline it. That keeps the order of PositionToFraction and the Capture assignment exactly as it is. In OnMouseMove and OnMouseUp the local only feeds the next call, so inlining PositionToFraction(e.X, e.Y) changes nothing. The drag_release arguments stay false on move and true on release. The guards also stay: Enabled, Capture and captureIndex >= 0 on move, and the left-button check plus CheckForCapture on down.

The single-needle slider gets the same cleanup for PropertyChanged. Its ObjectSearch subscription keeps the explicit new EventHandler(searchHdlr) form. That is fine: equality still holds between the add and the remove there, and I'm not touching that event's type. Nothing outside these two controls should need to change, but the base class's declarations of propertyHdlr and searchHdlr are worth a quick look. They must still bind by method group to both the PropertyChangedEventHandler and ObjectSearchEventHandler signatures, whether they are methods or stored delegates.

This is meant to be behaviour-neutral, so tests should pin down what could silently break. Assigning a new collection to Needles must stop the old one from raising PropertyChanged or ObjectSearch into the control, while the new one does raise them. The setter must still raise "Needles". Setting Needles to null must not throw. A left-button press on a needle, a drag, and a release must produce the same sequence of SetValueFromInput calls as before, with false, false and then true for drag_release.